When object-finding training fails after an earlier successful run, the code still reads back the primary anchor location and does the other post-training steps as if this run succeeded. Those steps should run only when the current training run succeeds, so a failed run does not act on a stale success.

Right now the completion callback sets settings.SolutionGenerated to true when the status is 0 or higher, and it never resets the flag otherwise. After IsTraining goes false, the code uses settings.SolutionGenerated to decide whether to read the updated primary anchor location and do the follow-up work. That flag lives on the settings object, so a true value from an earlier run survives into a later one. A failed retrain with a negative status therefore still passes the check.

I'll track this run's result in a local bool that starts false and is set true alongside settings.SolutionGenerated in the callback. The post-training gate will check the local bool. I could reset settings.SolutionGenerated to false before training instead, but it copies edited template information back to its source, so clearing it could have side effects I'd need to check first. A test should run a successful training, then a failing one, and assert that the anchor read-back is skipped the second time.